The analysis view class carries a pile of fields and toolbar controls it never uses: leftover chart, axis-scale, sector and mode settings, an extra lap list, spare text boxes and dropdowns. Together with stale references across the project, this clutter makes the code hard to follow and harder to build cleanly. I want the dead members gone and the view to behave exactly as it does now.

Today the class declares `giri`, `GraphYScale`, `GraphXScale`, `minManVal`, `maxManVal`, `ActiveSector`, `Mode` and `Autoscale`, plus the controls `menuSettori`, `toolStripTextBox1`, `toolStripTextBox2`, `chart1` and `toolStripDropDownButton3`. As far as I can tell they are leftovers from an earlier layout of this view. The live state is `HideOutLaps`, `HideSafetyCar`, `DriversAn`, `SelectedDrivers`, `ClassView`, the `plotSeries` list and the remaining menu items, and I keep all of those untouched. Rather than wire the old fields back into something, I delete them, because nothing in this class depends on them and keeping them only suggests behaviour that does not exist.

Several of these members are public, so before deleting I need to search the whole project for readers and writers. Any designer code that creates or adds `chart1`, the two text boxes, `menuSettori` or the third dropdown to the toolbar also has to go, or the build breaks. The same cleanup also drops stale `using` directives in other files and adds the small helpers that the code expects. The test that matters is a clean build, followed by opening the view and checking that the driver, mode and speed menus and the plotted series still work as before.